The helper that builds a hero skill-level array for seeded saves is written out twice, once privately in JobTests and once in RuleTests, as identical one-line copies. Any test class that wants to seed heroSkillLV has to copy it again, and if the array layout changes (its length, or the rule that slot 0 starts at level 1), each copy must be found and fixed by hand, and they can drift apart. There should be one shared, public way to build this array, next to the code that starts a game from a save.

Right now JobTests and RuleTests each declare a private static SkillLv helper. It takes (id, lv) pairs, allocates an int array of 13, sets index 0 to 1, writes each given level at its id, and returns the array. Tests pass the result as heroSkillLV inside the anonymous save object given to Game.Start. Two copies is already one too many, and a third test class touching hero skills would add another.

The helper is really part of building a save, so it belongs with the Game fixture. Game.Start already takes the save object whose properties are ES2 keys, so a public static Game.SkillLv sits naturally beside it. Every call site then reads Game.SkillLv(...), which also makes clear this is a fixture utility and not something local to one class.

I could instead put it in a small static helper class, or a base class that both test classes inherit. A base class pushes an inheritance link onto unrelated test classes only to share one function. A new static class adds a name that nobody would think to look for. Game is already the entry point every test uses, so I will put it there.

The body moves across unchanged. The length 13, the a[0] = 1 default and the params tuple signature stay the same, so every seeded save is byte-for-byte what it was. I need to keep that in mind: (0, 41) and (0, 500) overwrite slot 0, and calls that never name id 0 keep its default of 1. An id of 13 or more would still throw an index error, as it does today. I am not changing behaviour, so the tests should pass untouched apart from the qualified name.

In JobTests I delete the private copy and qualify the calls in Job05, Job08, Job11, Job15 and the test that seeds items and enemyMakeTimes. In RuleTests I do the same for ParameMane_SkillCacheLevelUpUnlockRefreshAndConditions and ZikkouSkillManager_StateMachine. I should also search for any other test file that carries its own copy and point it at the shared one. In Game I place the method just before Start. The doc comment already above that spot describes Start, so I should check it still attaches to Start and not to SkillLv.

No new test is needed, since this is pure relocation. The existing tests that seed heroSkillLV act as the check: they read skill unlock state, seal floors, offline bonus and active skill readiness from these arrays. If they all still pass with only the qualified name changed, the shared helper produces exactly the same arrays as before.